The comment above the wheel-scroll callback in HomePanel says wheel scrolling moves the view sideways and changes the horizontal offset. The code actually moves the view vertically. The comment should describe the real behaviour so readers aren't misled when they change scrolling.

The callback registered on the ScrollView for WheelEvent sets scrollOffset to a new Vector2. Its x is 0 and its y is the current y plus 200 times evt.delta.y. So each wheel step moves the vertical offset by 200 units, and the horizontal offset is forced to 0. The comment says the reverse: it claims the horizontal offset shifts and the vertical one resets. Anyone tuning scroll speed or direction from the comment would change the wrong axis.

I'm correcting the comment, not the code, because the vertical page scroll looks like the intended behaviour for a home panel. Only the axis wording changes. The 200-units-per-step figure and the note that stopping propagation blocks the default scroll handling both still describe what the code does, so I keep them. Since the runtime behaviour is unchanged, there is nothing new for a test to pin down.